Boss 16's skill 5 throws at three tiles and boss 18's skill 3 strikes four. Each volley is meant to land on distinct tiles chosen at random. In practice, the first map tile is hit in almost every volley, so the attack is predictable and one spot is always dangerous. Each volley should pick its tiles at random, with the first tile hit no more often than any other, and the tiles should still be distinct. A test should guard this. Any existing seeded test that relied on the old random sequence needs a seed that still covers every skill.

In Boss_SkillTable_Script, both volleys fill an int array of target indices. Only slot 0 gets a random value: Random.Range(0, 12) for boss 16 and Random.Range(0, 14) for boss 18. The later slots are never set before their "reroll while equal to an earlier slot" loops, so they keep C#'s default of 0. Slot 1 is rerolled only when slot 0 happens to be 0, so usually it stays at tile 0. Slot 2 then sees slot 1 equal to 0 and does get rerolled, but tile 0 is already in the volley. The same holds for boss 18's fourth slot. That is why Move_Tile_Num[0] is hit almost every time.

The fix I want is to draw a random value for each slot before its uniqueness loop and keep those loops as they are. I could rewrite this as a shuffle or a rejection loop over a set. I'd rather keep the code's existing pattern, because the smaller edit leaves the distinctness guarantee in place. One edge case is when the fresh draw equals an earlier slot, but the existing while conditions already reroll in that case.

Nearby, another skill's target choice uses Random.Range(0, 3). The integer overload excludes its upper bound, so int_Rand can never be 3. If the code has a branch for 3, which I should confirm, that target is unreachable. Widening the range to Random.Range(0, 4) makes it reachable. All of these changes consume the random stream differently. The seeded Boss_Casts_Every_Skill case for boss 18 probably stops seeing every skill with seed 1, so I'll pick a seed that covers every skill again, likely 2, and verify it.

For the new test, I'll run boss 16 and boss 18 on Hard with fixed seeds. I'll reset the hero's Health_CurrentVal to Health_MaxVal every frame so the run doesn't end early. I'll watch for newly spawned projectile clones, Boss16_Skill_4(Clone) and Boss18_Skill_2(Clone). Clones that appear in the same frame count as one volley. Each clone is placed at its Target_Trans when that is set, otherwise at its own position. The test steps until it has seen three volleys or 115 seconds have passed. It asserts at least two volleys, and that fewer than all of them touch the first tile's position within 0.05. Under the old code nearly every volley hits tile 0, so this should fail before the fix and pass after. The test also checks that Engine.Errors is empty.